Several hand-written render-tree builders in the UI kit cast values when passing them to child component parameters: nullable ints for NeoIcon Size, nullable enums for Fluent Intent, Appearance, Type and Orientation, and interface casts for Items. These casts are noise. Some carry comments claiming they are required to match parameter types. This spreads a misunderstanding and makes the builders harder to read. The builders should pass values directly while rendering exactly as before.

In the console host, the connecting placeholder and both "Reconectar" buttons open a NeoIcon and pass Size as (int?)32 or (int?)16. The ribbon button, toggle button and group do the same with IconPixelSize and the fixed 12. Elsewhere the builders wrap enums in nullable casts before handing them to FluentButton, FluentMessageBar and FluentRadioGroup, and cast collections to IEnumerable<T>. AddComponentParameter and AddAttribute take the value as object. The cast only affects the static type at the call site. Once an int is boxed, the result is an int, whether or not it went through int?. When the parameter is assigned, a boxed int unboxes fine into an int? property. The same holds for a boxed enum into a nullable enum property. Up-casting a list to IEnumerable<T> does not change the boxed reference at all. So the casts accomplish nothing, and the comments that claim otherwise are wrong.

I'll remove the casts everywhere and delete the misleading comments with them. I won't change the parameter declarations on NeoIcon or the Fluent components. A null-valued nullable would still pass null, but all these sources are non-nullable values or collections. One comment on NeoInlineMessage still describes the cast, so it should go as well. Tests should render each affected component and assert that the icon size and the Fluent appearance, type, intent and orientation reach the child unchanged.